In the ITC tracking service, the result of `GetRecentAsync` on the import history repository is stored in a local named `tables` in two places. That name is misleading, because the value is a list of recent import history records, not tables. Readers have to puzzle over it. The locals should have names that say what they hold, with no change in behaviour.

Two methods call `_importHistoryRepository.GetRecentAsync`. One asks for 500 records to find authoritative imports. The other asks for 100 as a fallback when the ITC totals sum to zero. Both put the result in a variable called `tables` and then filter it with `Where` on `FinancialYearId`, `ReturnPeriod` and other fields. The name probably suggests data tables or sheets, which hides the fact that these are import history entries. I plan to rename both to `recentImports`. That matches the method name and the comment about "the 500 most recent imports". It also reads well next to the filtered results, `authoritativeImports` and `imports`.

This is a pure rename of locals, so the filters, limits and LINQ chains stay exactly as they are. Each variable is declared inside its own method or block, so reusing the name in both places can't clash. I should still check that no other `tables` reference in those scopes depends on the old name. No new tests are needed. The existing tests should pass unchanged, and a successful compile confirms the rename.